The test suite for the setup and accounting windows only covers a few screens. The day-end and month-end runs, the quote window, the debtor details window and the notes window never talk to a fake server in tests. If one of them starts sending the wrong date, sequence number, user or fields, nothing catches it before it reaches the real service. Each of these windows should have a test that drives it the way a user would and checks exactly what reaches the server. The tests must also run reliably under Mono, without stalling on calls that return nothing.

The test fixture hosts a single-instance fake of the server contract on a free local port and points SdlDB.DBServer at it. The fake records simple operations in Calls and returns canned data. The contract holds only what the existing tests need, up to SetWebChecked2. To drive the new windows, the contract and the fake both need the operations those windows call. That means GetnextValueSequence and UpdateDayEndID for day end, and UpdateMonthEndID for month end. It also means LoadQuote/SaveQuote, LoadAccount/SaveAccount (with the ref account, matching the client signature) and LoadNote/SaveNote. The fake always returns 8 for a sequence, so the expected number in the assertions is fixed.

The fire-and-forget operations log a line with dates formatted as yyyy-MM-dd HH:mm:ss, so a test can compare the whole call list in one assertion. The load and save pairs work differently. Loads return a fixed record, and saves keep the object and the acting user in SavedQuote, SavedAccount, SavedNote and SavedBy. That lets a test check field by field that untouched values survive the round trip and edited ones come through.

UpdateDayEndID and UpdateMonthEndID return nothing. Under Mono, a request sent on a kept-alive connection after such an operation can wait for its reply until the time-out. The day-end test makes exactly that sequence of calls. I could raise the time-outs or open a fresh client per call, but that hides the stall or changes how the windows use SdlDB.DBServer. A custom binding turns keep-alive off while keeping basic HTTP's wire format: SOAP 1.1 text encoding in UTF-8 over an HttpTransportBindingElement with KeepAliveEnabled false. I build it once and give the same instance to the service endpoint and the SelreDorClient, so both ends agree.

For day end, the test picks 4 March 2026 at 10:00 in the first date picker of the form's flow panel, ticks the accommodation box and clicks run. It expects the SdSalesRecon sequence to be fetched first. Then it expects UpdateDayEndID with 8, true, the end of that day (23:59:59), user 3 and no closing stock. Day end should cover the whole day, not the moment picked. Month end picks 10 February 2026 and expects the SdlMonthEnds sequence, then 2026-02-28 23:59:59 for user 3. That pins the last day of a short month rather than a fixed day count. Both tests also require that no message box appears.

The quote test opens quote 21 and checks that the group name loaded. It then edits the name, departure and remarks and saves. The saved quote must keep ID 21 and its unchanged arrival of 1 March, and carry the new values under user 3. The debtor test changes only the email. It checks that the name and phone from the load are still there, which guards against the save clearing fields the user never touched.

The notes window lists rows from the fake's Records table. I give it two rows with the columns its query selects, including null reservation, quote and account values. Selecting the second row's cell must fill the description box, so the selection handler is covered. After editing the text and ticking reminded, the saved note must be note 6 with IsReminded true. Its due date and reservation 11 must also still be present.